In the login and relogin success logging, the local holding the time since launch is called `arg`, which says nothing about what it holds. Give it a descriptive name so these methods read clearly. What gets logged must stay exactly the same.

In the login-success method and in `LogReloginDidSuccess`, the code subtracts `startLaunchTime` from `DateTime.UtcNow` and stores the result in a local named `arg`. It then passes that local through `Convert.ToString` to `EventLogger` under the key "time_since_launch". The name `arg` looks like a leftover parameter and hides what the value is. I'll rename it `elapsed` in both methods, because it is the elapsed time since launch. That keeps each method self-explanatory without adding a helper.

The event names, the key string and the conversion stay as they are, so logged output does not change. The comment warns that the value comes out huge when DidStartLaunch was never called, because `startLaunchTime` is then `DateTime.MinValue`. I'm leaving that behaviour alone, since it is out of scope for a rename. Both locals are method-scoped, so nothing else needs to change. Any existing test on the logged event name, key and value should pass unchanged.